The ping monitor has two faults. When two hosts are added at the same moment to an empty list, the waiting ping thread may never get its wake-up signal. A successful ping to an IPv6 host crashes while writing the log line, because that reply carries no TTL. Pinging should start reliably, and IPv6 replies should be logged without error.

In the add method, the HostInfo goes into hostList inside the lock block. The check for hostList.Count == 1 that sets PingThreadSignal runs after the lock is released. If two callers add to an empty list at the same time, both can read a count of two, and neither sets the signal, so StartPing keeps waiting. I'll move the count check and the Set call inside the lock. Then whichever Add brings the count to one is the one that signals. I don't need a second lock or a different signal scheme, because the existing lock already covers the add. A test should run parallel adds against an empty list and check that the ping thread wakes.

In the reply logging, the success branch reads reply.Options.Ttl with no check. An IPv6 reply has no Options, so this throws a NullReferenceException. I'll leave out the TTL part when Options is null and keep the rest of the "Reply From" text as it is. The timeout branch and the other statuses stay untouched. A test should confirm that an IPv6 success logs the reply without TTL and without throwing.